Three problems in the main menu. Reopening level select shows level 1, but a level picked earlier can still be the one that loads. When a car is affordable, its Select button appears, but a lock left from another car can stay on screen. The played-hours figure only ever goes up by one, however long the saved total time is. Each should match the player's real state.

Levels_Loading turns on Levels1, Play_butt and Forward_Levels, but it never resets Count_Levels. That index probably survives from the last visit, so the Levels_counter and Loading_Screen path can load a different level than the one shown. I reset Count_Levels to 0 at the top of Levels_Loading. A test should open the levels again, call Levels_counter and Loading_Screen, and check that Level1 is the last scene loaded. In the car cases, 1 needs 2000 and 2 needs 5000 from Dollars_Total. The else branch turns Locked_Cars on, but the affordable branch only turns Select_button on, so a lock shown for an earlier car stays visible. I turn Locked_Cars off in that branch.

For hours, the once-guarded block runs when floored Total_Timer divided by 60 is at least 60, and then does hr=hr+1. Only one hour is ever counted, even if the saved total covers several. I keep the guard so it still runs once, but set hr to the floored Total_Timer divided by 3600, so the value comes from the saved total and not from a running count.